The generated Lua binding files, all parts of one partial `Bindings` class, will not build together. Each file declares its own `lua`, `api`, `gcFunc` and `closeFunc` fields and pulls in a long list of namespaces it never uses. The bindings should compile as one class, with its shared state declared once, so Lua scripting works again.

Every generated file opens `partial class Bindings` in `MonsterGenerated.Lua` and redeclares the same four readonly fields: the `KeraLua.Lua` state, the `LuaApi`, and the `gcFunc` and `closeFunc` delegates. For a partial class the compiler merges all the parts, so each repeat is a duplicate member. The copies also differ slightly: some are `private`, some have no modifier, some spell out `Monster.Engine.LuaApi` or `KeraLua.LuaFunction`. That shows they were pasted per file rather than owned by one place. I'm removing the fields from every generated part instead of keeping one copy in an arbitrary binding file. The state belongs with whatever constructs and initializes `Bindings`, and I still need to check that exactly one declaration of each field remains there.

I'm also cutting the `using` directives that these files don't reference. Many of them look unused and possibly unresolvable, such as `Monster.Zone.Cutscene.ZoneCutscene0` and `DavyKager`, and each one is a build break waiting to happen. Directives the code still needs stay, including the static imports and `Microsoft.Xna.Framework`. The comment on one field says every binding reads from this one Lua state, so that sharing has to keep working. The test is that the assembly builds, and that a registered binding called from Lua still reads its arguments from the shared state.